The entity and context classes in BackupManager.Sql.Data, along with BackupService, are indented one level too deep: even the using directives and namespace declarations start four spaces in. This is inconsistent with normal C# layout and makes diffs noisy. These files should be brought to standard indentation with no behavioral change.

SqlServerEntity currently has every line, from the using directive through the closing brace, shifted right by four spaces. The namespace block then nests the class one level further, so the members sit three levels deep. The compiler ignores this, but editors that auto-format will keep fighting it. The same drift affects the sibling entities (SqlDatabaseEntity, BackupLogEntity, SqlDatabaseBackupEntity), their TableContextBase-derived contexts, and BackupService, so I am fixing all of them together rather than leaving a mixed style.

This is purely a whitespace change. I am stripping the leading four spaces so that the using directive and namespace start at column zero, and each nesting level adds one indent. Name, User and Password keep their types and accessors. The DoNotUpdateIfIsNull attribute stays on Password, because the update logic presumably relies on it to skip null passwords. There is no logic to test. A build, plus a whitespace-insensitive comparison showing no semantic change, is enough.